In cookie mode, the second twin's renderer gets the first twin's material whenever its material name lacks "TWIN". The result is that both twins look the same. The second twin should get its own material back each frame, so the two stay visually distinct.

In LateUpdate, each frame I check whether m_TwinRenderer's and m_Twin2Renderer's material names contain "TWIN". If a name does not, I reassign a material. The first branch correctly restores m_Twin1Mat. The second branch also assigns m_Twin1Mat, which looks like a copy-paste slip. Whenever something else swaps the second twin's material for one whose name lacks "TWIN", it comes back wearing the first twin's look.

The fix is to assign m_Twin2Mat in the second branch. I also want the comment to say "its twin's material" instead of naming m_Twin1Mat. I still need to check that m_Twin2Mat is declared and assigned in the inspector. It probably also needs a "TWIN" name, or the check re-fires every frame. A test should confirm that after a non-TWIN material is forced onto each renderer, the next LateUpdate restores the matching material for each twin.